The project-file load and save routines in the IDE namespace use placeholder local names such as `value`, `xmlNode`, `xmlNode2`, `innerText` and `xmlAttribute`. These names say nothing about what they hold, so the folder/file XML mapping is hard to follow and easy to break when edited. The goal is descriptive local names in `LoadFiles` and `UnLoadFiles`, so the code reads as what it does. Behaviour must not change: the same XML is written and the same folder tree is rebuilt.

`LoadFiles` walks the child nodes of a folder element. For a "folder" child it reads the "name" attribute into `value`, creates a `ProjectFolder`, adds it to `SubFolderList`, and recurses with `dir + "\\" + value`. `UnLoadFiles` does the reverse. For each entry in `FileList` it makes a "file" element whose inner text is the path with the folder's `FolderPath` length cut off, using a temporary `innerText`. For each subfolder it makes a "folder" element (`xmlNode2`) and a "name" attribute (`xmlAttribute`) set to `Path.GetFileName` of the subfolder path, appends both, and recurses. The only problem is that these names are generic. `xmlNode` and `xmlNode2` in particular hide which node is the file and which is the subfolder.

I'll rename them by role. `value` becomes `folderName`. The file element becomes `fileNode`, and I'll assign the substring straight to `InnerText`, because the extra local adds nothing. `xmlNode2` becomes `subFolderNode` and `xmlAttribute` becomes `nameAttribute`. I'm not restructuring the loops or extracting helpers. Keeping this a pure rename makes it easy to see that behaviour is unchanged. The existing comment about storing only the last path segment still fits and stays where it is.

Nothing outside these two methods needs to change, since only locals are touched. Things to check: every use of each renamed local is updated, the order of `AppendChild` and the recursive call is kept, and `Substring(length)` still uses the same `length`. A good test is a round trip. Build a `ProjectFolder` tree with nested subfolders and files, save it with `UnLoadFiles`, load it back with `LoadFiles`, and assert that the file paths and subfolder structure match, ideally comparing the XML against output from the current code.